Several test classes each define their own small private action that counts how often it runs. They go by different names: Cnt in the effects tests, Hit in the input/UI and world tests, N in the puzzle tests. The world tests' version also runs an optional callback. This duplication makes the tests harder to read and maintain, and any fix to one copy has to be repeated in the others. There should be one shared, clearly named counting action that all these test classes use. The cryptic helper names in the effects tests should also become readable, and test behaviour must not change.

Today each test class carries a nested Action subclass whose Run increments a public int field n and returns 0f. In the effects tests it is Cnt, used by the Cut helper to build a one-action Cutscene. The input/UI tests and world tests call theirs Hit, and the world tests' Hit also has a System.Action f that Run invokes after counting. The puzzle tests call theirs N. Assertions everywhere read the field n. None of this is wrong, but four copies of the same idea under three names mean a reader has to check each one. The nearly identical world variant is easy to confuse with the others.

I will rely on one shared counting action, CountingAction, that every test project can reach. It has a public int count and an optional onRun callback, which covers the world tests' needs. Run should still increment and then return 0f, so the cutscene timing these tests depend on stays the same. I am naming the field count rather than keeping n because the point is readability, and n told the reader nothing. I am not adding a base-class helper on EngineTest for building counted cutscenes. Each file's helper has a different shape: Cut takes an existing counter, while Cs and C hand one back through out. Forcing them into one signature would churn call sites for little gain.

In this file the nested Cnt goes away. Cut takes a CountingAction, and the cinematic tests build a CountingAction and assert on its count. The remaining changes here are naming only. Spr becomes SpriteObject with spelled-out parameters, T becomes Template, and Kid becomes Child with component and index parameters. These one-letter helpers are the same kind of readability problem, and they sit right next to the counter. I will leave Col, Clip, Music and NoErr as they are, since their meaning is clear enough from how they are used.

Other files need the same treatment. In the input/UI tests, Hit goes, and A, B and the generic list helper (currently L, which I will rename CountingList) switch to CountingAction. The button helper increments count from its click listener instead of n. In the world tests, Hit goes and the initializer that sets f becomes onRun. The arrays of counters and the Sum over them change type and field. In the puzzle tests, N goes. The call sites that wrote C(out N name) can become out var or out _, since the parameter type now fixes the variable type. The Off270 action stays, because it does something different.

Edge cases are small. The world tests' callback must run on every call to Run, and I will make it run after the count increments, matching today's order. It also has to be optional, because most callers never set it. The button helper captures the counter in a local before the lambda, because out parameters cannot be captured. That pattern still works with the new type. The shared class also has to sit in a namespace these files already import, or the build breaks. I need to check where it lands relative to the AC namespace, since the effects file names its base type as AC.Action.

No new test is needed. The existing assertions act as the check, because every expected count stays the same: one run in the cinematic test, zero or one depending on the controller type, and the sums in the world and puzzle tests. If they all pass unchanged after the switch, the shared counter behaves like the four copies it replaces.